Digest authentication does nothing useful today. Its directive handler, Describe and Evaluate all throw NotImplementedException, so a configuration using AuthType Digest fails instead of protecting the location. Basic authentication and the host-based Allow/Deny rules are being filled in at the same time, and Digest should work alongside them. It should accept the AuthDigest* directives and challenge clients with 401 when requirements apply. It should accept a correct response for the realm and URI and record the user for the authorization modules. When a client sends a stale nonce, it should be asked to retry rather than be told its password is wrong.

Right now the DigestAuthModule's HandleDirective and the DigestAuthContext's Describe and Evaluate are stubs that throw. Any configuration carrying an AuthDigest directive, and any request that reaches the digest policy, fails outright. The shared helpers in AuthConstants are being written now: IsAuthRequired, Requires, Unauthorized and CheckPassword. Unauthorized already expects a DigestAuthContext to expose Challenge(request, false), so the digest side has to provide that public method with that exact signature.

I start with directives. AuthDigestProvider gets one check per argument against AuthConstants.AuthValueMap, and an unknown provider returns false so the configuration error surfaces. AuthDigestNonceLifetime is parsed into NonceLifetime, and AuthDigestDomain feeds the allowed URI list. I only intend to serve MD5 and qop "auth". So AuthDigestAlgorithm accepts MD5 case-insensitively and rejects anything else, and AuthDigestQop accepts only "auth" or "none". AuthDigestNcCheck, AuthDigestNonceFormat and AuthDigestShmemSize are accepted and ignored rather than rejected, so existing configurations still load. Describe echoes the providers and the nonce lifetime, which matches what the Basic config's Describe does.

Evaluate mirrors the Basic flow. If the ContextRoot is not "digest" or IsAuthRequired says no, it continues. Otherwise it reads the credentials, probably through the GetDigestCredentials helper already on the class, and sends a 401 via Unauthorized when there are none. The header's key=value pairs can be quoted or bare, so one regex pass fills a dictionary keyed in lowercase. A missing username, nonce, uri or response means a logged error and a 401. So does a realm other than the location's Alias, or a uri that differs from RawUrl. I could reuse CheckPassword as Basic does, but it returns only a boolean and digest needs the stored hash itself. So I walk GetRealms myself, ask each IMatcher's TryMatch for the user:realm hash, and stop on Found or Success. The expected response is MD5 over HA1, the nonce and HA2, where HA2 hashes the method and uri. When qop is present the nonce count, cnonce and qop are folded in too. A mismatch logs, stores AuthFailedUsernameKey and answers 401. A match stores AuthUsernameKey and continues.

Nonces need no server-side table. Each one is the hex tick time followed by an MD5 of the time, the realm and a per-process Secret. I check a nonce by splitting off the last 32 characters, which is the MD5 hex length. The prefix has to parse as hex, the whole nonce has to be rebuilt exactly, and its age has to be under NonceLifetime seconds. A nonce no longer than 32 characters, or with a prefix that does not parse, is invalid. Because the secret is per process, nonces from before a restart stop validating. For an invalid nonce I end with 401 and call Challenge with stale set, so the client retries with the same password instead of prompting the user again.

Challenge builds the WWW-Authenticate value from AuthScheme, the realm, a fresh nonce, algorithm=MD5 and qop="auth". It appends domain when allowed URIs exist, and stale=true when asked.

Tests should pin down several things. Each directive's return value, including rejecting SHA-256, qop "auth-int" and an unknown provider. A full round trip, both with and without qop, that ends with AuthUsernameKey set. A wrong password that sets AuthFailedUsernameKey and gives 401. An expired or tampered nonce that yields stale=true. A uri or realm mismatch that yields a 401.